Some test methods in the ContentsManagementApp.Tests class carry leftover prefixes such as L1_, L2_ and L4_ in their names. These read like stale ordering or level labels and add noise to test reports. The tests should be named only for the behaviour they check.

Three [Fact] methods have names that start with a prefix: L1_ConvertsToMJpegAviWithinTheMaximumSize, L2_StopEndsARunningConversionWithS_OK (which is async and returns Task) and L4_ConvertsToMP4AndReadsH264Back. The numbering skips L3, which suggests it is leftover labelling with no current meaning. xUnit does not order tests by name, so the prefixes do not control execution order. They only clutter runner output and make the names inconsistent with a plain behaviour-describing style. I am dropping the prefixes and leaving the rest of each name, including the S_OK suffix, as it is.

The method bodies stay untouched. That covers the MJpegConverterCL and MP4ConverterCL usage, the MakeMovie call and the dir.Combine outputs. Nothing should call test methods directly, but I should still check for any run filter or script that matches these names by their prefixes. I add no new test, because the behaviour under test does not change. The suite should simply run with the new names.